Goods picked from the goods list into a purchase receipt arrive without their wholesale price, stock on hand, average cost or time. Spreadsheet-imported lines will carry these, so picked lines should too. The receipt should also show the correct total right after the pick.

This form fills its table from the goods query. It copies pack quantity, unit quantity, retail price and the last import price, but it leaves out the wholesale price even though the goods table has a wsprice column. In btn_ok_Click, each picked row gets its amount as qty × impprice and pay_amt set to that amount. Rows with qty <= 0 are deleted. The picked rows never get End_qty, avg or timespan, so after the merge the receipt shows zero stock and zero average cost for them.

The spreadsheet import is getting a shared FrmImExcel.SetStock helper. It reads stock on hand and average cost for the current branch and stamps the time. I'll call that helper on each picked row instead of repeating the lookups here, so both paths stay the same. I'll also copy wsprice when the table is loaded. On the receipt side, the merge is being followed by CalDiscount1 so the total refreshes. A test should pick 3 of goods 000001 and check that Txt_TotalAmt reads 27000.